Tests that build a dependency resolution plan from a temp folder each walk the folder and call the options analyzer themselves, and the analyzer tests repeat the same block that the test host's scan helper uses. That planning step should live in one shared place, so the test suites cannot drift apart.

At present the analyzer tests' Plan helper enumerates every file under folder.Path recursively. It turns each into a path relative to the folder, resolves IResolveOptionsAnalyzer from the container, and calls GenerateResolveOptions. TestHost.Scan does the same thing with a List<string> in place of an array. If how test files are gathered ever changes, for example to filtering or path normalisation, one copy could be updated and the other missed. Scan and the analyzer tests would then plan differently for the same folder.

I'll move the enumeration and analyzer call into a public static helper on TestHost that takes the container, folder and arguments. Scan will call it, and the analyzer tests will delegate to it. It takes an existing container instead of building one, because Scan and the tests both build their own container, and Scan needs that container afterwards. Once the analyzer test file no longer uses System.IO, that import can go. The existing analyzer tests should pass unchanged, which confirms the plan they get is the same.